The shared custom controls (the combo box, numeric up-down, flow layout panel, panel and text box wrappers) are referenced under different namespaces from one command user control to the next. Some designers use CommandUC.Usercontrol, others use CommandUC.Comm or SharedClass. Now that these controls sit under a single namespace, CommandUC, the designer code in the command user controls needs to refer to them consistently through that namespace. Otherwise the project will not build, and the forms designer cannot load the controls. The goal is a clean build where every command panel, including the CRASH2 settings panel, shows and behaves as before.

The CRASH2 settings control's InitializeComponent creates its custom inputs through fully qualified names under CommandUC.Usercontrol. That covers CB_MODE_CRASH2, CB_SamplingFrequency, the three threshold NUDs, the sample-count and GNSS-time NUDs, NUD_CrashDuration and flowLayoutPanel_CRASH2. The field declarations at the bottom of the designer file use the same CommandUC.Usercontrol.CB and CommandUC.Usercontrol.CFlowLayoutPanel names. If the wrapper classes are now declared directly in CommandUC, none of those qualified names resolve, so the build fails.

The cause is that the control types have a new home and the designer files were never updated. The neighbouring designers show the same problem in three forms. The ODO, GMS, GML and GMC designers use CommandUC.Usercontrol, the SHOCK2 designer uses CommandUC.Comm, and UTCSYNC uses SharedClass. That inconsistency suggests the classes moved more than once. I'll settle every reference on CommandUC.CB, CommandUC.NUD, CommandUC.CFlowLayoutPanel, CommandUC.CPanel and CommandUC.TB, since that is where the types now live.

One option is to leave the fully qualified names alone and add a using directive or a namespace alias. I'd rather not. The forms designer regenerates InitializeComponent with fully qualified type names and would likely rewrite them anyway. Aliases also hide the mismatch instead of removing it. Another option is to wrap the controls back into a CommandUC.Usercontrol namespace, but that would put them alongside the user controls themselves, which is probably the confusion the move meant to end. Rewriting the qualified names matches what the designer would emit. It is also a purely mechanical edit, so nothing about layout, event wiring or property values changes.

There are a few things to watch. Some field declarations in this file already use the short name, such as "private NUD NUD_ThresholdX". That resolves today because the user control lives in CommandUC.Usercontrol and C# looks up enclosing namespaces, so NUD is found in CommandUC once it lives there. Those declarations can stay as they are. The field declarations for the remaining NUDs and CBs further down probably need the same check: any that still say CommandUC.Usercontrol.X must be updated or the file will not compile. The flp_panel fields in this file are plain System.Windows.Forms.Panel, unlike the CPanel used elsewhere, so they are unaffected. I also need to make sure no type named CB or NUD remains anywhere else that would make the short name ambiguous.

Beyond this file, every designer and code-behind file that mentions the old namespaces must follow: the ones using CommandUC.Usercontrol, CommandUC.Comm and SharedClass alike. Any .resx or settings entries that store type names as strings probably need a look too. A project-wide search for "Usercontrol.CB", "Usercontrol.NUD", "Usercontrol.CFlowLayoutPanel", "Usercontrol.CPanel", "Comm.", and "SharedClass." should catch the remaining references. The SharedClass references may also imply a project reference that is no longer needed, which is worth checking.

For verification, the essential test is that the solution compiles with no unresolved type errors. Beyond that, each command user control, CRASH2 included, should open in the forms designer without load errors. At runtime, the panels should still show the same combo box items, numeric ranges and flow-panel visibility behaviour as before. A simple check that constructs each user control and confirms that controls like CB_SamplingFrequency and NUD_ThresholdX are non-null and of the CommandUC types would pin the rename down.